In ConversionHelper and the other classes that strip unwanted CUPS options before resubmitting a print job, the source-generated regex methods are named ArgsRegex1 through ArgsRegex5. The names say nothing about what each pattern removes, so a reader has to look up each attribute to know which option is being stripped. The methods should have names that state the option each one targets: job-uuid, date-time-at-creation, date-time-at-processing, time-at-creation and time-at-processing. The filtering behaviour must stay exactly the same.

ConversionHelper declares five [GeneratedRegex] partial methods, each matching one option key followed by a run of non-whitespace characters. Before the quotes are rewritten to single quotes and the converted-job marker and job-hold-until=indefinite are added, the code picks the option string, either ConvertedJobOptions or AdditionalOptions as a fallback, and replaces every match of each pattern with an empty string. The only problem is readability. Names like ArgsRegex1 hide intent, and they make it easy to remove or reorder the wrong one.

I'll rename each method after its option key: JobUuidRegex, DateTimeAtCreationRegex, DateTimeAtProcessingRegex, TimeAtCreationRegex and TimeAtProcessingRegex. I'll leave the patterns and the call order alone. The order does matter. The "time-at-creation=" pattern also matches inside "date-time-at-creation=", so running the date-time patterns first keeps the result predictable. Keeping the sequence as it is keeps the output identical. One option is to merge the five into a single alternation regex or a shared helper. That would change the structure and possibly the matching when keys overlap, so it goes beyond a pure rename. I'll keep it separate.

The same five methods appear in two CupsJobRedirector classes and in the conversion policy class under CalleNix.Domain.Features.Policies.Conversion. Each is private to its class, so every call site there needs the same rename. Otherwise the code won't compile, and the names should match across the classes anyway. Existing tests should pass unchanged. A useful test would feed an options string that contains all five keys plus other options and check that only the five are stripped, including that date-time-at-* entries disappear completely.